In the Library, after I select a metric under Metrics and then switch to the Traits category, the category's "+" button does not add a trait. It should create a new trait no matter what was selected in another category, since switching categories and pressing "+" is the normal way to add one. A leftover selection should not block or redirect it.

The Traits category offers its "+" through `CategoryCreateChoices`, a single choice whose `Command` and `Parameter` run the creation. Metric keys and trait keys both live under the Traits node namespace (`MetricKeyNodeViewModel` and `TraitKeyNodeViewModel`). So the create path probably reads context from `library.Selected`, and a selected metric carries over. That selection is still set after `ActiveCategory` changes. It then either makes `CanExecute` false or sends the choice toward metric creation instead of adding a trait. I still need to check exactly where the choice reads the selection. I want the Traits "+" to depend on the active category, not on a selection made in another category. That is better than clearing `Selected` on every category switch, because other views may rely on the selection surviving the switch.

The regression test should follow the user's exact steps. It builds a library with `SceneJobsTests.NewLibrary()`, activates Metrics, and selects the first metric node. It then activates Traits and counts the trait key nodes. It asserts that there is exactly one create choice, that the choice can execute, and that running it raises the `TraitKeyNodeViewModel` count by exactly one. Counting by node type catches both failures: a disabled command and a command that creates the wrong kind of node.